Several IFC placement converters each repeat the same inline rule for choosing an X axis when an IfcAxis2Placement3D gives a Z axis but no RefDirection. The rule should live in one shared place so every converter applies the same default and stays consistent.

Today, when a2p3.RefDirection is null, the converters set AxisX inline: if AxisZ crossed with Vector3.XAxis has a nonzero squared length, they take global X, and otherwise they take global Y. The converters then derive AxisY from AxisZ × AxisX and re-orthogonalise AxisX. The same ternary appears in this file and in several sibling converters, with small differences in formatting and variable names. Each copy is another place to drift if someone changes the rule. I'll move it into a protected static DefaultAxisX on the shared base. The base already holds common helpers, and a doc comment there can tie the rule to IfcFirstProjAxis.

The behaviour must stay exactly the same. That includes the strict "> 0.0" test, so only an AxisZ exactly parallel to X falls back to Y. I won't add a tolerance here, since that would be a separate decision. Every call site changes the same way. A test should pin down a Z-up placement (X is chosen) and an X-aligned Z (Y is chosen).